The mic tests build their own throwaway voice by creating a bare object with a Photon Recorder and calling StartRecording. They then push buffers into that voice. This is not the voice the game makes for the local player when it starts recording the mic. A test can therefore pass against a stand-alone recorder while the real player's voice behaves differently.

The mic tests (gate, gain and soft limiter, HUD meter, quick mute key, and mute being ignored in menus) should drive the local player's actual voice, the one the game made, so they check what a player would hear. Other test files are moving the same way, away from hand-built objects and onto the game's real objects.

Right now five of the mic tests call StartVoice. It creates a "VoiceRecorder" GameObject, adds a Recorder, calls StartRecording, and asserts that recorder.Voice is a LocalVoiceAudioFloat. Each test then wraps its body in try/finally to destroy that object. The quick mute test and the menus/typing test also destroy it inside their existing finally blocks. The voice being processed therefore belongs to an object the game never set up. If the mod hooks the player's voice in some player-specific way, or the player's Recorder is configured differently, these tests would not notice.

The fixture already gives me the local player as Me. Since the game has started its Recorder on that player, I can read the voice from the player itself. I plan to replace StartVoice with a static Voice property that takes Me.GetComponentInChildren<Recorder>().Voice and keeps the Assert.IsType<LocalVoiceAudioFloat> check. If the player's voice is missing or is a different kind, the test fails right there with a clear message instead of a null reference later on. I use GetComponentInChildren rather than GetComponent because the Recorder probably sits on a child of the player object. That placement still needs a quick look, but the children search covers both cases.

Because the voice is now owned by the game, the tests must stop destroying it. Destroying the player's recorder would break every test that runs after it. So the Object.Destroy(go) calls go away. In the three tests whose only cleanup was that destroy, the try/finally goes away too, and those bodies lose one level of indentation without any change in logic. The quick mute test and the menus test keep their finally blocks for what else they restore: Cursor.visible, the EventSystem, the chat input field, and the frame step.

The main edge case is shared state. The voice now persists across tests, so anything that carries over matters. The noise gate's open/close ramp and the meter's peak are examples. LiveVoiceIsGatedBoostedAndSoftLimited depends on the gate opening to 0.7 on the second loud chunk, so the gate's state has to start closed. I expect KeepConfig to restore the settings. Still, I need to check whether the gate's running state resets on its own or lives on the voice between tests. The existing comment in MicMeterDoesNotChangeTheVoice already notes that it pushes a quiet chunk so the following meter test reads a fresh bar, which means ordering between tests is already being managed. The menus test does not use KeepConfig, and it never destroyed config before either, so nothing changes there.

The same idea is being applied in the other test files. Radios and sound players are spawned from the game's item database, the real ItemKillbox and DiveBellPlayerDetector are found in the scene, and extraction runs through ExtractVideo. All of that probably relies on the fixture loading a full scene with a live local player. I need to confirm that the player's Recorder has actually started recording by the time these tests run. Otherwise Voice would be null and the type assertion would fail.

The tests should keep pinning down the same behaviour, now on the real voice. Under the gate the output is silent. The gate ramps to 0.7 and then opens fully, with gain times three passed through tanh. Turning off the soft limiter gives hard clipping at ±1. At the defaults the voice passes unchanged whether the meter is on or off. The HUD fill follows the processed peak in decibels over a −42 to 0 range and turns red when clipping. The M key mutes both the voice and the recording only when the cursor is hidden and no input field is focused.